The Print SCP information dialog's window events are not wired to its view model from the window itself. Opening the dialog should hand the window to the view model so the view model can close it later, and the OK button should run the view model's OK logic.

The dialog's code-behind currently handles closing: the first close is cancelled so "endAnimation" can play, and Storyboard_Completed closes again. It has no handlers for Loaded or the OK click, so the XAML cannot name them here. The sibling views (the configuration view, the main window, the location dialog) get the same kind of thin handlers that forward to their view models. Since this dialog has only two, I cast DataContext to PrintSCPInformationViewModel inline rather than adding a Model property. OnLoaded calls Window_Loaded(this, e). I pass this instead of sender so the view model keeps this exact window, and its later close still goes through the animation path. ClickOK calls OK().

The cast assumes DataContext is already a PrintSCPInformationViewModel when Loaded fires and when OK is clicked. Otherwise it throws, so whoever opens the dialog needs checking to see that it sets the view model first. The XAML must point Loaded and the OK button's Click at these handlers. A test should show that opening the dialog and pressing OK runs the view model's OK, and that the dialog closes only after the end animation finishes.